The registration screen still sends its network requests through the old CHttpManager singleton. Those requests are registration submission, invite-code validation and teacher-card upload. Other screens are moving to the project's current request manager, and this screen should do the same. The wanted outcome is that all networking goes through one path, while the arguments, callbacks and user-visible behaviour stay exactly as they are now.

Right now RegisterNext makes three calls on CHttpManager.instance. GetRegister passes phone, pwd, phone, the password pair, the SMS code, job, school, card URL, invite code and mail, and its reply goes to ResolverRegister. GetValidInviteCode is called with m_strInviteCode and its reply goes to ResolverInviteCodeJson. UpLoadingCard sends m_TempImage to ResolverUpLoadingCard. The sibling screens (RegisterOne, RegisterTwo, ACodeWindow, CUserInfoWidget) are moving to Singleton<PostMgr>.GetInst(), which offers the same methods by name. If this file is left on the old manager, it becomes a leftover dependency that blocks retiring CHttpManager. The least risky route is to swap only the receiver and keep every argument list and callback untouched. I will not touch the odd fact that pwd is read from StrPhoneNumber, or the comment about async invite validation leaving m_isTeacherInviteCode false. Changing either is out of scope.

I assume PostMgr's GetRegister, GetValidInviteCode and UpLoadingCard have the same parameter order and callback type (JsonData) as the CHttpManager versions. I still need to check that against PostMgr, because a reordered overload would compile and quietly send the wrong fields. A test or manual check should confirm three things: registration still reaches ResolverRegister with the same payload, an invalid invite code still goes through ResolverInviteCodeJson, and a card upload still sets m_isTeacherCardURL from the server reply.